The receiver settings path has no logic for choosing which audio input feeds the headphone and line-out sources. When a selector lists several inputs for the same display region, nothing decides between them, and nothing gives a stable order. We want the per-region selection rules written down next to the receiver settings code: at most one input per region, chosen by a clear fallback order, returned in key order. The audio receiver types these rules need are not in this tree, so the rules must not break the build or change today's behaviour.

Right now, after `GetRxSettings()` returns `rxSetting`, the method goes straight to the audio back channel. That channel is kept only when the transmitter is an appliance and is reset to its default otherwise. The headphone and line-out audio sources are never touched, so whatever inputs they carry pass through unchanged. The selection rules we want depend on `RxAudioSource`, `AudioInput`, `PortType`, `AudioOptional`, `RegionKey` and related types, and no part of the tree defines them. If I write the picker as ordinary code, the project stops compiling.

So I put the picker behind a conditional symbol, `RX_AUDIO_SOURCE_PICKER`, that nothing defines. The rules sit in place and can be read and reviewed, and the compiled output stays as it is. I considered stubbing the missing types, but that would mean inventing a receiver model just to satisfy the compiler. I also considered leaving the logic in a comment, but a comment rots faster than a guarded block that can be switched on once the types exist. I write the block comment to say plainly that the symbol is defined nowhere and why, so nobody expects it to run.

The picker is a local function that takes a selector and returns a new source. A null selector or a null input list gives an empty `RxAudioSource`. It gathers display outputs from outputs whose AV support is video or audio-video. It takes the distinct region keys using `RegionKey.EqualityComparerIgnoreType` and builds a dictionary with that same comparer, so two keys that differ only by type never both reach `Add`. For each region it skips the region entirely when `RxDisplayOutputsAttributesByRegion` has no entry for it. Otherwise it tries three rules in order. First, a colour-port input tied to the matching display output whose optional flag equals the output's `RequirePortForAudio`. Second, an analog input marked optional for analog video with no associated display. Third, any non-colour input, or a colour input when no display is detected or the stream is unauthorized. The chosen inputs come back ordered by key. Headphone and line-out sources are both passed through the picker.

Some edges deserve comments rather than silence. The per-region filter uses `==` on `RegionKey`, not the type-ignoring comparer. It can therefore miss inputs whose key differs only by type, even though region grouping treats those keys as one region. I note this in the code so it gets a fix before the symbol is turned on. It is not something to rely on. Skipped regions yield no input at all, and the third rule lets a colour input through in the no-display and unauthorized cases. Both behaviours are worth stating explicitly. The ordering also relies on `RegionKey` being orderable, which probably holds but needs a look once the type exists.

Nothing else has to change for this file to build, because the block is inert. The other edits landing alongside it are separate: null-conditional writer access in the port store, the switch to `IsUnitPresentAndWhiteListMatched` in the layout code, and the new USB controller piece. I only need to make sure I don't describe them as part of this work.

For tests, the key point today is that with the symbol undefined the settings path is unchanged, and the audio sources leave this method as they came in. If the symbol is enabled later, tests should cover several things. A null selector and a null input list should each give an empty source. A region without display attributes should be skipped. Each of the three rules should win when the earlier ones fail. Keys differing only by type should collapse to one entry. The output should be ordered by key.